The tutorial flow in the game UI has no tests covering how a tutorial starts and finishes. Two paths are unguarded: a tutorial with no steps should end right away, fire its end callback and end event, and be recorded as complete. The hammer tutorial should hand out its items at start, and a forced close should end it without running the end callback. Regressions here would break onboarding unnoticed.

The existing tests in this class drive GameUIManager through StartUI and Engine.RunFrames and check state such as m_ScreenLock. Nothing pins down StartTutorial itself. I want two tests against behaviour users depend on. The first builds a bare TutorialData via SetTutorialData(179004, "CharStorePlot") with no steps. Starting it should finish within a few frames. It should call the callback exactly once, raise TutorialEndHandler on EventSystem.Instance with the same ID, leave InTutorial false, and make UserInfoData.IsTutorialComplete(179004) true. Counting calls rather than using a boolean catches a double invocation.

The second uses the real hammer tutorial data from TutorialDataManager.GetData((int)TutorialType.Hummer). The enum spelling is odd, but that is the name callers use. I read the count of item 90015 first and assert it rises by exactly two, so the test holds whatever the package already contains. I also check InTutorial and InTutorialType while the tutorial runs. Then ForceCloseTutorial, followed by enough frames for any closing animation to settle. I use 60, generously, to avoid timing flakiness. The tutorial should be over and the end callback must not have run. I'm not asserting completion state after a forced close, because I don't know that it is defined. I'll confirm the item ID and count match the hammer data before relying on them.